The script that fades the renderer's material alpha declares a local float, `alf`, which exists only to carry a value into `temp.a` once. The extra local clutters the logic and looks like shared state. I want the fade code simplified with no change in behaviour.

Right now the method declares `float alf` beside `Color temp`. In the branch where `b==0&&a==1` and `closest` is set, it assigns `alf` a `Mathf.Lerp` from the material's current alpha toward 0.84f at `2*Time.deltaTime`. In the `a==0` branch it sets `alf` to 0. Each branch then copies `rend.material.color` into `temp`, sets `temp.a=alf`, and writes the color back. `alf` is used nowhere else, so it adds nothing. I'll put the Lerp expression directly into `temp.a` in the first branch and assign 0 directly in the second, then drop the declaration.

The order of evaluation changes only in that the Lerp now runs after `rend.material.color` is copied into `temp`. The Lerp still reads `rend.material.color.a` before anything is written back, so the result is identical. I'm keeping `temp`, because Unity's color is a struct and still has to be copied, changed and reassigned. The cleanup in the other file that drops the unused `str` is the same kind of tidy-up. A check should confirm the alpha still eases toward 0.84 while the target is tracked and drops to 0 when `a==0`.